In the spoke-building loop of lineballs1, the loop counter is named `mnp` and the angle variable `zz`. These names say nothing about their roles, which makes the rotation math hard to follow. The loop should read clearly as an index and an angle, with no change in behaviour.

The loop runs `mnp` from 0 through 8 inclusive. It computes an angle `zz` as `mnp * 0.789f`, takes its cosine and sine, and stores the rotated point into `temp[mnp]`. The names are unclear. `mnp` is just an array index, and `zz` is an angle in radians. The comment above the loop also refers to `mnp`, so it has to change along with the code or it will describe a variable that no longer exists.

I'll rename the counter to `i` and the angle to `theta`, and update every use: the loop header, the angle computation, both trig calls, the `temp` index, and the comment. The bounds, the 0.789 multiplier and the stored vector stay exactly as they are. I keep `cos` and `sin` as they are, since they already describe their values. Before committing to `i`, I need to check the elided lines inside the loop body for any existing `i` or `theta` that the new names could shadow or collide with. I also need to find any other use of `mnp` there. No test is needed beyond confirming the same positions are produced.